Header items do not survive a trip between KIF and CSA. When a game is read from CSA and saved as KIF, a CSA item such as START_TIME is written under that English keyword instead of its KIF name (開始日時). KIF should be written with the Japanese names that correspond to CSA keywords, so KIF → CSA → KIF gives back the original header. Format detection should recognise only .kif, .ki2 and .csa.

Today the KIF header loop maps a few keys by hand. BlackName becomes 先手, WhiteName becomes 後手 and EventName becomes 棋戦. Keys that are properties of Header are skipped, and any other key is written exactly as it was read. A header loaded from CSA therefore holds keys like START_TIME or SITE, and they come out in KIF as "START_TIME：…", which other KIF tools will not recognise as 開始日時. The CSA writer has the mirror problem with Japanese keys, so I am giving CsaUtil one shared table, HeaderKeywords, that maps KIF names to CSA keywords. The KIF side uses a reverse lookup on it. With a table this small, one dictionary read in both directions is simpler than keeping two tables in step.

Order matters: the EventName and Header-property checks must still come before the keyword lookup. When no value matches, FirstOrDefault yields a default pair whose Key is null, so falling back to the original key keeps items like 表題 unchanged in KIF. Separately, I am narrowing GetFormat to .kif, .ki2 and .csa. Callers that pass .kifu or .ki2u will now get the ArgumentException, so those callers still need a look. A test should save KIF as CSA, read it back, and then check that the KIF output contains 開始日時 with the original value.